The code that builds linear dimensions for the web, flange and radius measurements has a redundant `(double)` cast on `dimensionFontSize` at every `LinearDim` construction. The same kind of unneeded cast appears elsewhere in the modeler, such as a string cast on a logging call and an int cast on a strake id. These casts add noise, trigger IDE and analyzer "redundant cast" hints, and hide the real types involved. I want these call sites cleaned up so the code reads plainly. The dimension geometry, the text placement and the font size must stay exactly as they are.

In the dimensioning code, every `LinearDim` gets built the same way. It takes a plane, two measured points, a text placement point and `dimensionFontSize` wrapped in `(double)`. This covers the distance between the two web segments, the radius-to-web distances in both the `r1 != null` branch and its fallback, both flange-breadth branches on `planeFB`, and the later group on `plane`/`plane2`: `DistanceTW_NT_Left`, `DistanceF_NT`, `DistanceFB_NT_Right` and `DistanceTWNT`. Each result goes into `_dimensionList`. The cast carries no information. `dimensionFontSize` is probably already a `double`, so the conversion is an identity, and the tooling flags it as redundant.

The problem is readability, not behaviour. A reader who sees an explicit cast assumes some narrowing or widening is happening and goes looking for it. Nothing is being converted here. So I want to drop the cast and pass `dimensionFontSize` directly. The same cleanup applies to two other spots in the project. One is the `(string)` around `ExceptionStringLogging.LogExceptionData(err.Message)` passed to `Debug.WriteLine`. The other is the `(int)` on `longstrake.StrakeId` before it is used as an index into `m_section.m_geomList`. Both appear to cast a value to the type it already has.

One alternative is to leave the casts and suppress the warning. That keeps the misleading signal in the code. Another is to change the type of `dimensionFontSize` itself. That goes beyond a cleanup and could ripple into wherever the field is set. Removing the casts at the call sites is the smallest edit that makes the intent honest. I keep every point calculation untouched, including the `/ 9.0`, `/ 5.0` and `/ 3.0` offsets and the sign choice for `fbWDimPoint.Y`, so none of the dimension layout can move.

The real risk in removing a cast is overload resolution. If `LinearDim` has more than one constructor taking these leading arguments, with a different numeric type in the last slot, the cast could have been choosing between them. I still need to check the constructor overloads and confirm the declared type of `dimensionFontSize`. If it turns out to be an `int` or `float` and a matching overload exists, dropping the cast would silently pick a different constructor, and I would leave that call alone. The `Debug.WriteLine` case has the same concern. It has overloads for `string` and `object`, so I need `LogExceptionData` to actually return `string`. If it returned `object`, removing the cast would switch overloads, though the printed text would probably be the same. For `StrakeId`, I need it to be an `int` so the indexer still compiles.

Nothing else needs to change beyond those call sites. No signatures move, and nothing reads the casts. I should grep for any other `(double)dimensionFontSize` occurrences in the same module so the style stays consistent, rather than leaving a mix.

For verification, the build must succeed with the redundant-cast hints gone and no new warnings. A regression check should pin down that the dimensions in `_dimensionList` have the same count, the same measured points, the same text positions and the same font size as before. It should cover both sides of the `r1 != null` branch and both flange-breadth branches. For the strake path, selecting a `LongStrake` should still select the geometry entity at `StrakeId`.